The edit, insert and delete pages misbehave in two ways. When a database operation fails, the error block writes the failing SQL text and the exception message straight into the HTML. Any quotes, angle brackets or ampersands in user values or provider messages therefore get read as markup, and the page displays or breaks wrongly. Separately, saving an edit with a date field left blank does not store an empty date. The blank value still goes through the date conversion. Users should see the SQL and message exactly as text, and an empty date should be saved as null.

Every failure handler in this file follows the same pattern. Two of them say "Erro ao actualizar", two say "Erro ao inserir" (one inside table rows) and one says "Erro ao apagar". Each writes a bold heading, then concatenates `sql` and `e.Message.ToString()` directly into `response.Write`/`rsp.Write`. The SQL is built from request parameters, so it carries whatever the user typed. Provider messages often quote fragments of the statement. A stray `<` or `&` in either is taken as markup, so the diagnostic the user needs is mangled or cut off. The fix is to pass both through `HttpUtility.HtmlEncode` before writing. `ToString()` on a string adds nothing, so I drop it. I considered removing the SQL from the output entirely, but these pages clearly exist to show the statement that failed, and keeping it encoded preserves that behaviour. The table-row variant gets the same treatment inside its `<td>`.

The second problem is in the update path that walks the fields and calls `c.getValorSQL(req.Params[c.nome])`. For `TIPO_DATA` fields it unconditionally wraps the value in `convert(datetime,'d/m/y',105)`, built from three calls to `getDateTime(val)`. When the form field is blank, `val` is empty. The indexing into `getDateTime`'s result probably throws, or at best yields a malformed date literal. Either way the update fails for a perfectly normal case: clearing a date. I want an empty string to become the SQL keyword `null` and the existing conversion to run otherwise. This should be a length check on `val` ahead of the conversion. That is the narrowest point, and it leaves the other data types untouched.

Edge cases need care. If `getValorSQL` returns something non-empty for a blank date, such as quotes or the word null, my length test would miss it. So I need to check what it returns for an empty input before relying on `val.Length == 0`. A null `val` would also fail the length check. The insert path has similar date handling elsewhere, which still needs a look to see whether it suffers the same way. The `.Replace("'", "''")` on the date parts stays as it is.

Related work is happening in the surrounding code. Swallowed exceptions in the config and grid code are starting to be rethrown. `CampoInfo` now treats an empty `perfil` as null, applies `setFormato` after `tipoDados` is read, and skips an empty `displaySize`. Those belong alongside this change, but nothing in this file depends on them directly.

For tests, I would force an update to fail with a value containing `<b>` and `&`. Then I would assert that the response holds the encoded forms and no raw tag. A second test should submit an edit with an empty date field and check that the generated statement sets the column to null and runs without the error block appearing.